When a character on a spot has no word message for the current time of day, the balloon timer in InstallationCtrl crashes instead of carrying on. Such a character should simply show no speech balloon, and the spot should keep working normally.

Right now, when balloonInterval counts down to zero or below, InstallationCtrl calls WordMessageData.GetSelectCharaRandamMessage for the current date and the character's charaId. It reads .message straight off the result, then opens the balloon, resets the interval to BALLOON_ACTIVE_INTERVAL and hides the gauge. If the table has no row for that character at this time of day, the lookup probably returns null. Reading .message then throws, but since balloonInterval has already been decremented, the balloonInterval >= 0 check keeps it from repeating unless the value is exactly zero.

I'll hold the returned record, and only when it is non-null show the balloon, pass word.message, reset the interval and turn off the gauge. Picking a fallback line would invent dialogue, so I'm not doing that. When there's no word, the interval stays at or below zero, so unless it is exactly zero the outer balloonInterval >= 0 check fails and the branch doesn't run again. That's cheap, but this branch won't pick up a line if the time of day changes. The test should put character 0 on a spot, delete its lines from the word table, run frames, and assert that no balloon is shown.